The message provider's change event still uses the generic MessageEventArgs, while listeners are moving to the dedicated MessageChangedEventArgs. Until provider and listener agree on the argument type, the message contracts are inconsistent. Align the provider's event with the listener contract so messaging code builds and handlers can be wired directly.

IMessageProvider declares its _messageChanged event as ProviderEventArgsDelegate<IMessageProvider, MessageEventArgs>. IMessageListener.HandleMessageChanged is being changed to take MessageChangedEventArgs, and the listener file now imports Lantedor.QualaZo.Common.Diagnostics and Communication. If the provider keeps MessageEventArgs, a provider can no longer forward its event data straight to a listener's handler without converting. So I switch the event's second type argument to MessageChangedEventArgs. I also add a using for Lantedor.QualaZo.Common.Diagnostics, which is probably where that type lives. Keeping the old type and adapting in each provider would only spread conversion code around.

The Message property and GetMessagesFromHistory do not change. Every class that implements IMessageProvider, and every place that raises or subscribes to _messageChanged, still needs a look and must build the new argument type. A test should raise the event on a provider and check that a listener receives the same MessageChangedEventArgs instance.